The full-screen clock window stops its timer when the user closes it by click or key, but the timer is never released. If the form closes any other way, the timer is not cleaned up at all. Closing the window should always release the timer, however the close happens.

Right now FormFullScreen_Close, which handles both Click and KeyDown, calls this.timer.Stop() and then this.Close(). So cleanup depends on the user closing the form through those two handlers. Any other path skips it, such as the form being closed from elsewhere or the window shutting down. Even on the happy path the timer is only stopped and never disposed. I'd rather tie cleanup to the form's lifecycle than to one input path. I'll handle FormClosed, dispose the timer there, and drop the Stop call from the click/key handler.

Dispose stops a running timer, so the explicit Stop becomes redundant. I need to wire FormClosed in InitializeComponent next to the other event hookups. A test should close the form both by key and programmatically. In both cases no tick should run afterwards and the timer should be disposed.